The Windows 11 compatibility check reports some processors as supported even though they are not on the supported-processor list. Any Intel Core i3/i5/i7/i9 name with a four- or five-digit model number, or an AMD Ryzen 3/5/7/9 with a four-digit model, passes, regardless of generation. Users get a wrong compatibility verdict for older CPUs. Only processors that are actually on the list should count as supported.

Inside the loop over the supported-processor entries, `intelCpu` is set to false when `processorName` contains the current entry, compared case-insensitively. Judging by how the flag is used, false probably means a supported match was found. On top of that, a regex fallback also clears the flag whenever the name matches `PROCESSOR_REGEX_PATTERN`. That pattern accepts `i[3579]-\d{4,5}` and `AMD Ryzen [3579] \d{4}` with any digits, so it covers every generation. This is where older, unsupported chips slip through. It also runs on every loop iteration while the flag is still set, for nothing.

I could tighten the regex to specific generations. But the existing comment already admits the naming no longer maps cleanly to generations, so any pattern would drift again. The maintained list should be the single source of truth. I am dropping the regex check, the constant, and the `System.Text.RegularExpressions` import. A null `processorName` still throws in `IndexOf` and is caught as before.

Tests should pin down three things. An older Intel or Ryzen name that is not listed must come out unsupported. A listed name must still match in any letter case. A null name must still give a false result with the outputs left null.